Choosing manual segmentation before counting does not yet let the user set the intensity range that Count measures within. Choosing Manual should open the threshold tool's window, titled "Threshold". The Low and High values set there should then decide which pixels Count treats as objects, so the user can pick out the brighter object and skip a dimmer one. That makes manual segmentation usable for real counts.

Count is probably fed by whichever segmentation mode is active, and the automatic path probably picks its own threshold. The Manual command, Measure.Measurements.SegmentManual, needs to show the existing Threshold window, and Count then has to read the range from that window's Low and High controls rather than from any automatic setting. I'd rather reuse the threshold tool's window than build a separate dialog, so the user sees and edits the same range in one place. Whether the window is already wired to the command, and how Count learns the current range, still needs a look. A range that is only applied after some later confirmation step would not do, because the test runs Count the moment the values are set.

For the test, I paint a 400-pixel square of gray 150 at (10,10) into the first bitmap. The image from OpenImage should already hold the brighter 600-pixel square, which I expect at x=50. I run Manual, find the visible "Threshold" form, and set High to 255 and Low to 200. After Count, exactly one subfeature should exist, and its bounding box should start at x=50. That shows the dimmer square was excluded by the range.